Many coroutines in BeltControl end with a redundant `yield break` as their final statement. This happens even when the method just finished with `yield return null`, or when control already reaches the end naturally. The same pattern appears at the end of a coroutine in SceneTurntable. The statements do nothing, clutter the code, and set a misleading example. A reader may think the early exit matters or that something would follow without it. The wanted outcome is cleaner coroutine bodies with exactly the same runtime behaviour: the same timings, the same chained coroutine starts, sounds and UI updates.

Right now several IEnumerator methods in BeltControl close with `yield break` as their very last statement. Examples are the one that sets the background audio and calls PlayPass, the chained counters such as PlayGoodHitCount, PlayBadHitCount, PlayMissHitCount, PlayMaxComboCount and PlayTotalScoreCount, the money step before PlayMoneyGet, EatLastCash, and LastClickSusiTime. In a C# iterator, reaching the closing brace already ends enumeration. A trailing `yield break` right before the brace therefore adds nothing, and the coroutine finishes the same way without it.

The cleanup is purely mechanical. I only drop a `yield break` that is the last statement of its method body. I leave every preceding `yield return new WaitForSeconds(...)`, `yield return null` and `base.StartCoroutine(...)` call in place, so the frame delays and the chaining order stay identical.

One edge case matters. An iterator method must contain at least one `yield` statement to remain an iterator. Each method I touch still has another `yield return` earlier in its body, so none of them changes its compiled shape.

I also need to stay clear of a `yield break` that sits inside a loop or conditional. In EatLastCash the loop exits with a plain `break` and then falls through to the end, so the trailing `yield break` after it is the redundant one, and I leave that inner `break` alone. Rewriting flow with early returns elsewhere would widen the change for no gain.

SceneTurntable has the same trailing pattern after OpenBtn, and it gets the same treatment for consistency.

Nothing behavioural should change, so there is no new logic to test. A sanity check should confirm three things: the project still compiles, the end-of-level results sequence still counts up through each stat in order and reaches PlayMoneyGet, and the turntable still adds the winnings, resets WinMoney and reopens the button.